The host's command line falls short in a few places. `call` always turns its argument into a number, so a method that wants text, even digits like "007", cannot be reached. A path containing spaces also breaks `call`. There is no way to set the device's battery charge for a test. `show` prints positions, scales and colours in the machine's number format, so on a comma-decimal machine its output differs. `show` also gives no size for a slider's fill. All of these are needed for reliable scripted UI tests.

Today `call` splits its argument at the first space and only then looks for '#' in the first piece. A path such as "Panel/Ok Button#OnClick" therefore gets cut at the space. No '#' is then left in "Panel/Ok", so no object is looked up and `call` only prints its usage line. I want to find '#' in the whole argument first, take everything before it as the path for GameObject.Find, and only after that split the rest into method name and optional argument. Paths with spaces then work. A path containing '#' still cannot be called this way, but that was true before as well.

The other gap in `call` is that any argument goes through Number, so SendMessage always gets a number. Several of the game's menus take strings, and some of those strings are numeric, so guessing from the content would not work. An explicit marker is clearer. I'll treat an argument that starts and ends with a double quote as text and pass it with the quotes trimmed. I'll require a length above 1, so a lone `"` is not read as an empty quoted string and falls through to Number as before. An argument of `""` passes an empty string, which seems right. Trim('"') strips every leading and trailing quote, not just one pair. That is acceptable for a test console, but worth knowing. The Help text must advertise the quoted form.

For the battery, the game reads its charge from com.brivania.library.SupportClass.mBattery. A `battery <charge>` command can set that field directly. It parses with the invariant culture, like the rest of the console, and the value is a fraction from 0 to 1. It needs a Help entry too.

`show` already wraps its line in string.Format with CultureInfo.InvariantCulture. However, localPosition, localScale and the sprite and label colours are inserted as objects, so each uses its own ToString. That probably follows the current culture, which means a comma-decimal machine prints different text. Forcing the culture around the whole run would be broader than needed and could affect game code. Instead I'll add two small local formatters inside ShowObject. One writes a Vector3 as "(x, y, z)" with F1. The other writes a Color as "RGBA(r, g, b, a)" with F3. These keep roughly the shape people are used to, but with fixed invariant digits.

The slider line reports only its value. To check that a bar fills correctly, I also want the foreground widget's full width and height in pixels. The fill is the value applied to that size. I'll print "size WxH", or "none" when foregroundWidget is null, so sliders without a foreground don't throw. Widget width and height are probably ints, so plain concatenation is culture-neutral.

Tests should cover several cases. A quoted numeric argument must reach the method as a string, and an unquoted one as a number. A path with a space must resolve. `battery 0.25` must set mBattery. `show` output must use points for position, scale and colours even under a comma-decimal current culture. A slider with a foreground must print its size. Any existing tests that match the old `show` text for vectors or colours need a look, since the format may shift slightly.